The world generator is fragile when data and prefabs don't line up. If a selected festival's main event is missing from the event records, spawning throws instead of returning to the Menu the way other missing-data cases do. When one dependency area has no prefab, spawning stops entirely, so later dependencies never appear and placement never runs. A dependency id with no area record crashes too. The resource location handles loaded for area prefabs are also never released. Loading should recover: fall back to the Menu, skip bad dependencies, place the rest, and not leak handles.

Right now, with a festival selected, the generator looks up the main event with List.Find and then reads evnt.AreaId directly. A festival whose MainEventId isn't in the records gets a null evnt, and that read throws. SpawnArea already handles the case where it can't find what it needs: when the location list for the root area comes back empty, it logs and loads the Menu. So I want the missing event to end up on that same path instead of throwing. Using a null-conditional on evnt means the comparison matches no area. I still need to check what SpawnArea does when it receives a null area, because the existing fallback checks the location count, not the area itself.

The dependency loop in SpawnArea has two problems. First, it looks up each dependency area and reads spawnArea.MainPrefab without a null check. Second, when a dependency has no prefab it does a return. That drops every dependency after the bad one, and PlaceAreas, which runs after the loop, is never started. Changing that return to continue, and skipping null areas the same way, lets the remaining dependencies spawn, stay hidden, and be placed by PlaceAreas. I'm choosing skip over abort because one bad record shouldn't hide the rest of the venue.

Each LoadResourceLocationsAsync handle is awaited, read, and then never released. I'll release it on both paths. On the early exit, that happens before the Menu load or the continue. On the success path, it happens once InstantiateAsync has finished with the location. Releasing earlier than that would invalidate the location while it's still in use. The area trigger code also dereferences List.Find results for dependencies, so it needs the same null tolerance, and OnTriggerExit should ignore exits that fire before Setup has set an area.

Tests should pin down three things. A festival whose main event id points nowhere should land back on the Menu. When the first dependency of ar_hall has a missing prefab, ar_garden should still be placed door-to-door with its door aligned, and it should be active. And with no main festival, falling back for a complex should stage nothing instead of throwing.